In the grade-selection handler, the selected grade is held in a local variable called `akl`. The name says nothing about what it holds, which makes the code hard to follow. It should be renamed to describe its contents. Behaviour must stay exactly the same.

Right now the handler casts cobNJ.SelectedValue to Grade and stores it in `akl`. From that variable it sets GradeGuid, assigns info.Grade, fills txtGrade.Text from GradeName, and later passes GradeGuid to setGradeInitAsync on the ErrorServiceSoapClient. The name `akl` is unclear and gives a reader no hint that it is the chosen grade. I'll rename it to `grade`. That matches the type and the nearby GradeGuid field, and fits the other descriptive renames going in alongside, such as `istx`, `lastfs`, `locator` and `voices`.

This is purely a rename inside one method, so every use of `akl` has to change together: the GradeGuid assignment, info.Grade, txtGrade.Text, and the async call near the end of the method. I need to make sure no other local or field called `grade` already exists in that scope, because a clash would either fail to compile or silently shadow something. No logic, order of calls or app settings handling changes. It's enough to build and confirm that picking a grade still updates the text box and triggers the service call.